The live-casting page and several neighbouring classes carry misspelled or unclear identifiers. Examples are `rtstIP` for the RTSP address, `exep` for the helper process, `pswErrorLable`, `getServicerIp`, `revcbytes`, `mainWIndow`, `TabIndexProperty2` and `LongTimeTaskAbc`. There is also clutter such as `(byte)` casts on plain hex literals and `.ToString()` calls on values that are already strings. This makes the code hard to read and search, and it invites copy-paste mistakes. I want these names corrected and the noise cleaned up across the project. Behaviour must stay exactly the same: the same device frames, the same helper arguments and the same UI flow.

The live page holds the device's RTSP service address in a four-byte array called `rtstIP`, which is almost certainly a typo for "rtsp". The external LinXSplit helper lives in a `Process` field named `exep`. `getServicerIp` sends a six-byte request and reads a seven-byte reply into `revcbytes`. It then copies bytes 3 to 6 of that reply into the address array, and `startRtspLive` and `toldDeviceStartRtsp` both read from it. None of this is wrong at runtime. It is just hard to follow and easy to mistype, so I'll rename these to `rtspIP`, `rtspProcess`, `getServiceIp` and `recvbytes`. I'll also turn the `ipGP1` loop variable in the port check into `endPoint`, which says what it actually is.

`pswErrorLable` is a bit different. It is probably an `x:Name` in the page's XAML and in the other page that has the same password flow. Renaming it in the code-behind alone would break the build, so the XAML declarations need to change too. The same applies to `MainWindow.mainWIndow`: every caller, including the file dialog helpers and the page switching code, has to move together with the field declaration in MainWindow. `LongTimeTaskAbc` also needs its class declaration renamed wherever it lives.

For the dependency property in TimeSetControl, WPF convention is that the static field is named after the property plus the "Property" suffix. So `TabIndex2Property` is the right name rather than `TabIndexProperty2`. The registered name stays "TabIndex2", so XAML that sets `TabIndex2` keeps working. While there, I'll rename the callback's local `csc` to `control`, and I'll drop the fully qualified `System.Windows.Input` and `System.Text.RegularExpressions` prefixes where the short names already resolve. That last point needs a quick check of the file's usings before I shorten them.

On the casts: `(byte)0xa4` and similar exist only as noise. An int constant within 0 to 255 converts implicitly to byte on assignment, and comparing a byte element against 0x01 promotes both sides to int, so results are identical. I'll keep the cast on `(byte)(this.port / 256)`, and on the low byte if it has one. That is a non-constant expression and genuinely needs it. I'm not rewriting the IP-to-integer packing or the DPI scaling either. They stay as they are, because this is a readability pass, not a behaviour change.

Likewise, `.ToString()` on `InnerText`, on the `language` and `password` string properties, and on `value` in the `Value` setter is redundant. Removing it doesn't change results, since each of these already holds a string. One caveat: where the receiver could be null, the removed call would have thrown first. For the settings writes, a null would now be assigned to `InnerText` instead. That is an edge I'll keep in mind rather than paper over.

A test for this should pin down that nothing observable moved. The start frame must still begin 0x09 0x35 0xa4 0x10, followed by the four address bytes in order and the port split high byte first, so 8553 gives 0x21 0x69. The service-IP request must still be 0x05 0x35 0xa4 0x13 0x00 0x00. Reply bytes 3 to 6 must land in the address array. The helper's argument string must keep its "x y WxH ip port res" shape. Setting `TabIndex2` to 10 should still yield tab stops 10 through 15. Beyond that, a clean build is the main proof that every renamed reference was caught.